The practice-run test classes each carry their own copy of the code that boots offline, logs in, starts the ExciseMode run and waits for the hero to run on the ground. They also repeat the code that spawns a ground enemy, and the copies have drifted apart. One of them finds the new enemy with FindObjectOfType, so it can pick up the wrong one. Both steps should be shared from the common test base so every test starts a run and spawns an enemy the same way.

PracticeRunTests has a private StartRun that stores Main in m_Main, plus private Enemies and Spawn helpers. RunPartsTests has its own StartRun that takes an optional beforeRun action and returns Main. It spawns enemies inline twice. One spot matches the new enemy by x within 1 unit. The other just takes FindObjectOfType<Enemy>(), which may not be the enemy it just created. I want both of these on the GameSession base. StartRun gets the richer signature from RunPartsTests: optional beforeRun, returning Main. PracticeRunTests can then drop m_Main and write StartRun().inevitableCliff = true. Spawn becomes protected static, and Enemies stays a private static helper next to it.

The base class cannot rely on the subclasses' static Hero property, so it calls Hero.GetInstance() directly. It also qualifies Xunit.Assert, because I am not sure the base file imports Xunit. Spawn waits up to 2 seconds for the enemy count to rise, then picks the enemy within 1 unit of x. That keeps the stricter match, so the edge-of-view test now tracks the right enemy. There are no new tests. The existing facts for cliffs, ice-cream hits and the cache recycling an enemy past the view should pass unchanged on the shared helpers.